When the desktop Google sign-in sits idle until its five-minute wait runs out, the timeout should be reported as a cancelled sign-in. It should not appear as a generic failure. Today the surrounding code's own comment says a cancel is expected, but the exception slips past the cancel handler.

Right now the sign-in method catches TaskCanceledException and turns it into a cancelled GoogleSignInResult. The desktop loopback loop waits on listener.AcceptTcpClientAsync(cts.Token). The comment there says that cancellation after five minutes surfaces as an OperationCanceledException. An OperationCanceledException that is not a TaskCanceledException does not match the narrower catch. It falls through to the general Exception handler, so a timeout is probably reported as an error instead of a cancel. Widening the catch to OperationCanceledException covers both cases, because TaskCanceledException derives from it. This is simpler than wrapping the accept call to rethrow a specific type. I'll update both comments to match.

There is an edge case to check. Any other OperationCanceledException raised inside the try now also counts as a user cancel, which seems acceptable for this flow. A test should let the desktop wait's token cancel and assert that the result is marked cancelled with no error.